When no well configuration comes within tolerance of the requested height, the solver falls back to the closest set it found. It keeps that set's ring counts and support count but always builds the neck from the first neck combination. The assembled height and delta it reports can therefore belong to a different set than the one chosen as closest. The fallback should reproduce the nearest set exactly, neck combination included, so that the reported configuration and its gap match what the search scored.

In SolveOne the search loops over 1 to 4 supports, each neck combo, and the work-ring counts. Every candidate's assembled height is compared to h_total, and `nearest` keeps the smallest diff, with fewer rings winning a tie. Only K1, K2 and SupCnt go into that WellResult. When `best` stays null, the fallback reads those three values back but picks `neckCombos[0]` for the neck. If the closest diff came from another combo, the rebuilt neck height differs from the one that was scored. The fallback then describes a set the search never chose, and its Delta is only honest about that wrong set. The old comments even admit this.

The direct fix is to remember the combo alongside the other values at the moment `nearest` is updated, then use it in the fallback in place of `neckCombos[0]`. I considered storing the neck height alone. Rejecting that is easy: the fallback walks the combo's entries to rebuild the neck height and likely the part list, so it needs the dictionary itself. A separate local beside `nearestDiff` is simpler than adding a field to WellResult. It also cannot be null when `nearest` is non-null, because both are set together. I will update the summary and inline comments to match.

The sewer-well solver has the same flaw with `fallback` and `neckCombos[0]`. It needs the same fix so both solvers behave alike. A test should set up an h_total that no set reaches within TOL, where the nearest set uses a neck combo other than the first. It should then assert that the fallback's neck parts, assembled height and Delta match that combo. A tie between combos with equal diff and ring count should keep the first one found, because the comparison is strict.